Resetting the shop leaves the player with no coins instead of the intended starting 100. Also, when the shop opens, the prices shown can be based on a stale weapon selection rather than the saved weapon. Both should reflect the player's saved state correctly.

In Reset, the code sets "coins" to 100, saves, and then calls PlayerPrefs.DeleteAll, which wipes the value it just wrote. After a reset, GetFloat("coins") therefore falls back to its default instead of 100. The fix is to call DeleteAll first and then set the coin value and save, so the save persists the fresh 100. I prefer reordering over keeping DeleteAll last and following it with a second SetFloat, because it is simpler and one Save covers everything. A test should reset, then read "coins" and expect 100, with the other keys such as "Weapon" gone.

In Start, Prices() runs before selGun is read from the "Weapon" pref. If Prices depends on selGun, which it probably does, it uses whatever value selGun had before. I will load selGun before Prices and leave activeGun and gunPr where they are. gunPr is still set after Prices, so whether Prices relies on it needs a look.